Permission checks across the station use a sprawl of overlapping, inconsistently named grants (component configure, calibration write, configure connections, and so on), so it is hard to tell which role unlocks what. Connector editing and two-point calibration should be governed by one coherent, connector-specific pair of permissions.

Today the connector's CanApplyTwoPoint and the instance StageEditBlockReason pass Gate.Can(LocalPermission.ComponentConfigure) and Gate.Can(LocalPermission.CalibrationWrite) into HasTwoPointPermission and the static StageEditBlockReason overload. Elsewhere on the same connector, Matter pairing asks for ConfigureConnections, so one connector screen is gated by differently named grants. This is part of collapsing the permission set into consistent area-plus-action names like ProcessManage, ProcessRun, EventsView and UsersManage. I switch both call sites here to ConnectorConfigure and ConnectorCalibrate, keeping the configure/calibrate split rather than folding calibration into configuration, since the helpers take the two rights as separate arguments.

The helpers themselves do not change, only which grants feed them; the ordering in StageEditBlockReason (permission, then engineering lock, then read-only station) stays as it is. Other references to the old enum members probably remain and need a look, along with role-to-permission mappings. Tests should confirm that holding only ConnectorConfigure or only ConnectorCalibrate yields the same outcomes the old separate grants did.